Every shrine currently arms all three branches (red, yellow, blue) at startup, so any shrine reacts to whichever key is held. The result is that one shrine can fire several branches in the same step. Each shrine object should respond only to its own colour, set per instance in the scene.

Right now the initialization code sets santuarios[0], [1] and [2] all to true on every instance. Because each instance owns its own array, every shrine is armed for red, yellow and blue alike. The red branch clears santuarios[0] and then destroys the component, but the existing comment admits that one shrine can still run more than one branch in the same step if several keys are held. The cause is that the shrine has no idea which colour it is.

I'll add a public int santuario, configurable per instance, where 0 means red (Up), 1 yellow (Left) and 2 blue (Right). Each slot gets initialized to santuario == index, so only one branch is ever live. This beats special-casing key handling inside the branches. Index 3 stays false. Every shrine object in the scene probably needs this value set, because the default of 0 would turn every unconfigured shrine into red. The outdated comment should be shortened. A test should check that a yellow shrine ignores Up and fires only on Left.